The tables we build for the card games have a seat but no chair. When the player teleports onto a table's area and sits down, nothing physical stands where they sit. There is also nothing to show that the seat holds still while someone is on it and comes loose again once they get up. Each table needs a chair at its seat. The chair must stay put while the player sits and be free to move some time after they stand up. It must not catch the pointer laser, so aiming at the cards keeps working.

Right now the table builder creates a Seat, gives it a BookPlace, and sets seat.targets to the table object alone before it makes the TeleportArea. Judging by the new player test, whatever is in targets is probably frozen while the player sits, and the test checks the chair Rigidbody's isKinematic for exactly that. The test wants the chair kinematic while seated and non-kinematic about 2.5 seconds after the player is back on their feet. The release timing comes from the seat logic, which I still need to look at, not from anything I build here.

I'll make a Chair object under the seat and give it a 0.5 × 0.9 × 0.5 box collider. I'll raise the box's centre by half its height so it sits on the floor. It gets a Rigidbody with gravity off, so it won't sink or tip before anyone touches it, and LargeObjectPush so the player can shove it around. Then I add it to seat.targets beside the table. The chair sits right between the player and the cards, so it must not block the laser. The obvious fix is Unity's built-in Ignore Raycast layer, 2, and Make gains IgnoreRaycastLayer for it, since it only has World, Book and Player layers today. A box on layer 2 still collides physically but raycasts pass through it. The test reaches the chair as "Klondike/Chair", so I should check that View.Find resolves a child of the seat by that path.

While I'm here, I'll fold the waste-angle branch into one conditional: deckAngle + Step when pileCount is 7, and deckAngle − Step otherwise. Behaviour stays the same. I'll also bring the Show comment up to date with what it prints now: held and lit cards, where they can go, and the tutorial label.